The Add Users dialog view model in Security Manager (UserActionsDialogViewModel) does not build cleanly against the current code. The short reference `Helper.Common.Connection` can resolve to the wrong namespace from inside the WPF app. Its two PeoplePicker calls pass arguments by parameter names that other callers spell differently, so they probably no longer match the constructor. It also carries usings it no longer needs. The dialog should compile without ambiguity and behave exactly as before: a prompting picker that searches users and security groups, with raw search off.

Both constructors of UserActionsDialogViewModel take a connection typed as `Helper.Common.Connection`. The class sits in the Cyrenex.SPMigrator.WPF.App.SecurityManager.Dialogs.UserActionsDialog namespace, and Cyrenex.SPMigrator.WPF.App.Helper also exists (other view models import it). So a bare `Helper` prefix is probably found first under WPF.App and does not reach Cyrenex.SPMigrator.Helper. Spelling it `SPMigrator.Helper.Common.Connection` anchors the lookup at Cyrenex.SPMigrator. That is the same fix I am applying in the governance grid control, so the codebase stays consistent. A global:: alias would also work, but it is heavier and not what the surrounding code uses.

The PeoplePicker calls use the named arguments `isPrompt:`, `filters:` and `rawSearch:`. The share-links dialog calls the same constructor with `fetchGroups:` and `useSPList:` in the same slots. Those names cannot all be right, so these call sites probably fail to resolve. Switching both calls here to positional arguments (siteColUrls, true, the principal filter, false) removes any dependence on parameter names. The catch is that positional order now carries the meaning. I still need to check the constructor signature to confirm that the boolean after siteColUrls is the prompt flag, the next argument is the PrincipalType filter, and the last boolean is raw search. If the order differs, the dialog would compile but behave differently, which is worse than a build error.

With the qualified names in place, the `Helper.RESTAPI.Security` and `WPF.App.Utilities` usings can go. One risk is that PrincipalType came through the RESTAPI.Security import. It probably resolves through Helper.Common or SKModels.SecurityManager, both of which stay imported, but I need to verify that rather than assume it. If it turns out to be ambiguous or missing, I should qualify it instead of restoring the import.

Nothing else in the dialog changes. The popup title, button text, selection counts and item sorting all stay as they are. A test should build the dialog through both constructors. It should assert that PeoplePicker is created in prompt mode with raw search off. For the first constructor, the filter should be User | SecurityGroup. For the second, the filter should be whatever principalType that constructor computes. That pins down the positional order, so a later reorder of the PeoplePicker parameters is caught.